When a department assignment starts after the payroll period ends, the day-based calculation still runs and can yield a nonzero or negative share. Such an assignment does not overlap the period at all, so it should receive nothing, just like one that ended before the period started.

Right now the method computes fechaFinDepartamentoAsociado from the assignment's FechaFin, or from fechaFinNomina when FechaFin is null. It then checks only whether fechaInicioNomina is after that end date. If so, it sets factorDia to 0 and returns 0. The mirror case is not handled. An assignment whose fechaInicioDepartamentoAsociado is later than fechaFinNomina passes the guard and goes on to the day computation against diasTotalesMes, which makes no sense for a period it does not touch.

The fix is to widen the existing early return with the second non-overlap condition. That keeps one exit path and the same factorDia = 0 behavior. The comparisons stay strict, so an assignment that starts exactly at fechaFinNomina still counts. Tests should cover an assignment starting the day after the period ends, one starting exactly at the period end, and the existing ended-before case, checking both the return value and factorDia.